Metafile drawings converted to PDF come out wrong in several ways. A pen with the PS_NULL style still strokes outlines and lines, so filled shapes get borders they should not have. WMF poly-polygons are read incorrectly and painted one sub-polygon at a time, so glyph counters never cut holes. Lines built from move-to and line-to can lose their start point. WMF ellipses and open EMF path figures do not render faithfully either. The wanted result is that the PDF shows what the metafile actually describes: no stroke for a null pen, holes where they belong, and correct lines and figures.

Right now every shape record calls `EmfRendererBase.TryStrokeWithPen` and ignores what it returns, then the filled shapes always paint with `GraphicsMode.stroke | GraphicsMode.fill`. So even when the pen counts as no pen, the outline is stroked with whatever stroke state is already current. `TryStrokeWithPen` itself only rejects a missing pen or a Transparent colour. I am extending it to reject a PS_NULL style by masking `PenStyle` with 255. Each filled shape (rectangle, round rectangle, ellipse, pie, chord, polygon, poly-polygon) then builds its mode from the return value: stroke only if a pen was applied, and fill always. Arcs and polylines have nothing to fill, so they simply return when there is no pen. A pen-less rectangle should therefore end in "h f" and not "b", and the existing rectangle test has to expect that.

Line drawing has an ordering problem. `MoveTo` writes the PDF moveto straight away, but the comment in `LineTo` says the pen must be applied before the path is built. The moveto therefore lands before the pen's operators, and the path is split. A null-pen line would also still leave a dangling moveto. I am making `MoveTo` only record `gi.CurrentPoint`. `LineTo` reads that point as its start and updates `CurrentPoint` to its end before anything else. This matters because a line with no pen still has to move the current position for the next line. Only after the pen check succeeds does `LineTo` emit moveto(start) and lineto(end). Every line becomes its own small path, which costs a few bytes but keeps pen-then-path ordering intact.

The WMF poly-polygon reader takes the polygon count word and then reads an extra `ReadUIntAsInt` that it throws away. As far as I read the WMF layout, the point counts follow the count directly, so this skip shifts every count and point after it. I am removing that read.

Painting poly-polygons one at a time is the other half of that bug. Each sub-polygon gets filled on its own, so an inner polygon just paints over the outer one instead of cutting a hole. I will close each sub-polygon with "h" and paint once after the loop, so the fill rule sees all the contours together. Because every figure is already closed, the final `SetGraphicsMode` gets `false` for its closing argument.

Other places need a look too. Assigning `Target.content = ht` when the renderer is set up is probably what lets the `DrawArcByPoints` path for WMF ellipses reach the same stream. Ending a path should no longer close the last figure, since only EMR_CLOSEFIGURE does that. It should instead hand off the active pen and clear it. Selecting a non-null brush should clear `penPending`.

Tests should draw byte-built metafiles onto a page and check both the content stream and poppler's raster. For a PS_NULL pen that is 12 wide with a red brush, the rectangle should match "re h f", the pixels where the outline would fall should stay white, and a polyline should leave nothing behind. Two stroked EMF triangles, one with CLOSEFIGURE and one without, should differ only in the bottom side. A WMF ellipse should be filled at its centre but not in the corners of its box. A poly-polygon with an inner contour should show a hole, and lines after a move should start where the move put them.